The built scene has no in-game HUD and no start screen. Nothing in the scene brings the hero to life when play begins, so tests have to fake it by calling hero.Born() and setting the movement flags by hand. What is wanted is a scene a player can actually start: a start screen with a play button and mission, shop and trophy buttons. Tapping play should lead into the HUD, which has pause, boost and five-multiplier buttons, and swipes should work over it. Tests can then start a run the way a player does.

At present, BuildRun is followed by BuildInputs. BuildInputs makes the swipe control as a bare object named "Swipe Control", sizes it to the screen, and connects a LineSwipeInput to it. No UI screen owns the swipe control. There is no HUD or StartScreen either, so the swipe area has no parent screen and the pause button has nothing to refer to. This is why StartRun in WorldTests, and the priority test in WorldRuleTests, have to call hero.Born() and set Movement.canMove and HeroIdleState.isActive directly. It is the thing the HUD ought to do once play is pressed.

I plan to drop BuildInputs from the world build and move that work into a new partial Hud step. The scene root calls it after Ui(), so the UI root already exists. Inside it I create the HUD screen, registered for the "HUD" and "InGame" states, with Pause, Boost and FiveMul buttons. I add a BonusBarController with an empty bars array. The swipe control becomes a HUD element with depth 10, and its pauseBtn points at the pause button, so swipes are probably kept from taking pause taps. I also create a StartScreen for "CubeSelect" with Play, MissionsButton, ShopButton and TrophiesButton. The LineSwipeInput wiring stays as it is.

The tests change along with this. StartRun becomes internal and goes through the first-start dialogs by tapping NotifyOk, then NotifyNo, then Play. It then asserts that UIStatesController's current state is "HUD". WorldRuleTests reuses StartRun. That assertion, together with the existing swipe-to-FallBeforeRoll check, should confirm the run really starts through the UI.